The desktop client no longer builds against the current version of the HTTP client library it uses. The names of the HTTP verb values it passes when it calls the API have changed in that library, so every request call fails to compile. This includes the calls on the notifications screen that load school, group and student notifications. The build needs to work again, and each screen must keep sending exactly the same requests: same verbs, same URLs, same bodies. Notifications, teachers, students and school details should all load and save as before.

In this view model, loading notifications makes a chain of requests through `requestor.SendRequest`. It sends a GET to `api/Notificaciones/xEscuela` with repeated `ids=` query parameters, and another GET for the school's groups. It then sends a GET to `api/Notificaciones/xGrupo` with the group ids, a GET for the school's students, and a GET to `api/Notificaciones/xAlumno` with the student ids. Each call names its verb as `Method.GET`. The enum in use now spells its members in Pascal case, so `GET`, `POST` and `PUT` no longer exist. This is probably a naming change in a newer release of the HTTP client library. That breaks compilation at every call site, not only here.

I am fixing this by using the new member names, `Method.Get`, `Method.Post` and `Method.Put`, at each call. A local alias or a wrapper enum would keep the old spelling, but it would add a layer that exists only to hide a rename. I also need to look at how the requestor passes the verb through, to confirm it maps to the library's enum directly. The query-string building with `string.Join("&", ...)`, the null-to-empty handling, and the order of the calls all stay as they are. Nothing about which requests go out should change.

The same rename is needed everywhere `SendRequest` is called: the student save, the group lookups, the teacher photo upsert, the teacher insert, update and refresh, the teacher list, and the school details window. Other callers in the project probably need it too, so I will search for the old member names until none are left. For tests, a check that the solution compiles is the main guard. Beyond that, a test with a stubbed requestor should pin down that this view model still sends GET requests to the same five URLs, with the ids joined as repeated `ids=` parameters. It should also check that a null response still becomes an empty collection.